On Android, calling Login while a Facebook session is already valid does nothing. No login is started and the session-opened handling never runs, so the profile is not fetched, LoggedIn is never raised, and LoginWrite never gets to ask for publish permissions. Login on an already open session should complete just as a fresh login does.

Right now Login always clears _reauthorizedOk, and it calls FacebookAndroid.loginWithReadPermissions with an empty list only when isSessionValid() is false. When the session is already valid, nothing else happens. Everything after login hangs off OnSessionOpenedEvent: it calls GetMe, which stores and saves the profile and raises initialised and logged-in. LoginWrite's publish request also waits for the session to open, probably through the same path. With a valid session that event never fires, so callers waiting on LoggedIn wait forever. The fix is to treat a valid session as opened at once by calling OnSessionOpenedEvent directly in the else branch. That keeps a single route for the post-open work rather than copying GetMe and the publish-permission step into Login. I still need to check that calling the handler synchronously behaves the same as the plugin's callback, and that _reauthorizedOk is reset before it runs. The header comment should say this too.

A test should boot on Android, log in, and call Login again on the open session, then wait for LoggedIn. Calling LoginWrite after that should end with publish_stream among the session permissions and the reauthorized flag set.